When the player transforms into a mecha, the buffs stripped by the "MechaNeedRemoveBuff" config are recorded so they can be given back later. This record is never reset between transforms, so entries build up across repeated transforms. Each transform's record should hold only the buffs removed for that transform, so restoration stays correct.

On the first play of a mecha transform, when MechaFightingState is NotPlayedYet, the code reads the int list "MechaNeedRemoveBuff". For each ID it looks up the player's buff with GetBuffByID. If the buff is present, it appends a (buffID, buffLevel) tuple to _tempRemovedBuff and fires an XBuffRemoveEventArgs. Nothing in this block empties _tempRemovedBuff first. A second or later transform therefore adds to whatever the earlier ones left. Whatever later reads the list, probably to give the buffs back, would see duplicates or stale entries from an earlier transform.

The simplest fix is to clear _tempRemovedBuff just before the loop. That way the list always reflects only this transform's removals. I still need to check where the list is consumed. If it is cleared after restoration there, the extra clear here is harmless. If restoration ever depends on entries surviving across transforms, that needs a look. A test should run two transforms back to back and check that the list holds exactly the buffs present at the second one.